This report's matrix setup is out of step with the shared ARP_Report classes. The single-farm column, the statistics columns and the final FillReportDataTable call all need to follow the current report API. The single-farm column and the statistics columns should be marked as different kinds of column, and filling the report should take the extra argument, which this report does not use. Until that is done the report cannot be used alongside the updated library. The visible result should stay the same: the same columns in the same order, and the same farm and statistics values.

Right now the report adds one MatrixColumnSingleFarm right after the default columns. It is built from GetFarmKey and GetBezugsjahr and writes into ARP_Report.Matrix.xDT_Intern_ColName_Value_FarmValue. After it comes a block of MatrixColumnAggregat subclasses that read xDT_Intern_ColName_Value: sum, minimum, maximum, count, standard deviation, variance, the three deviation columns, average, lower quartile, median and upper quartile. Each of them is created from an index of -1, a column name and the format string "0". At the end, FillReportDataTable is called with the dataset, the module object and ARP_CalcDetails.

As I understand the updated ARP_Report classes, these constructors probably now take one more boolean, and FillReportDataTable probably takes a fourth argument. I still need to check the exact meaning of each in the library before I fill in values. This call site has to give them explicitly. The values I pick should keep the split the comments already describe. The single-farm column is the one that writes into the internal farm-value column, so it gets True. Every statistics column reads the plain value column, so each one gets False. For FillReportDataTable this report has nothing extra to supply, so I pass Nothing. I expect that keeps the earlier behaviour, but I need to confirm in the library how it handles Nothing there.

One alternative is to leave the call sites alone and rely on overloads or optional parameters in the library. I would rather not. An implicit default hides which side of the farm/statistics split each column is on. Thirteen near-identical lines with an explicit False make a wrong value easy to spot in review. Writing the flag at every call also keeps this report in line with the others that use the same classes.

The ordering must not change. The statistics are still added in the order the comment lists. The two quartile columns still have no calc_agg flag and are always added, so the matrix still holds at least those two statistics columns when every flag is False. The median, when enabled, still sits between them. I change only the argument lists, not the If conditions or the order of the calls. The single-farm column is still added before the With block, with the same key, year, target column and format "-1". The try/catch around the fill and its MsgBox on error stay as they are.

Other reports that build these matrix columns or call FillReportDataTable probably need the same update. I should search the project for every constructor call and every fill call rather than assume this is the only one. Any that are missed would probably stop the build, which at least makes them easy to find.

A test should build the report with all calc_agg flags off and check five things. The columns should be the defaults, then the single-farm column, then the lower and upper quartiles only. With every flag on, all thirteen statistics columns should appear in the documented order. The single-farm value should still land in the farm-value column. The aggregates should be computed from the plain value column, so a known small dataset gives the expected sum, count, quartiles and median. A filled report with the extra argument left as Nothing should produce the same table as before.